The sales (Sprzedaz) code references namespaces from outside the project, such as BaseLinker, delivery (Dostawy), price-shaping repositories and MotoCls/MotoDB, and does not build on its own. It should compile inside the project by itself, depending only on SelroTro and System namespaces it can resolve.

This file imports BaseLinker.Model.Service, DalraRo.Dostawy.Model, PBR.Integrations.BaseLinker.Services, SelroTro.Dostawy, KsztaltowanieCeny.Repository, MotoCls and MotoDB. Those namespaces come from assemblies or projects that probably are not referenced here, so the usings alone can break the build even where no type from them is used. The types the sales code really needs, such as ZWDostawa, ZWSlowniki, ZWInne, MinLogicInput, ShipmentDateDetails, KodGtu and BasketService, are being declared locally under SelroTro.Zwrotnica, SelroTro.MotoDB.LogisticMinimum.Models, SelroTro.Sprzedaz.Services and similar namespaces.

I'm removing only the using directives here. Adding project references would pull in the whole dependency chain, and that is what I want to avoid. The duplicate usings for SelroTro.Ogolne, SelroTro.Artykuly and SelroTro.Sprzedaz.Services are harmless, so I leave them. I still need to check that nothing in this file relies on a type that only existed in a dropped namespace. The sibling files get the same cleanup. Only the basket form needs a call-site fix: DodajArtykulDoListy now takes an extra null argument. The real test is a clean build of the project with no missing-reference errors.